The admin message list page misbehaves in three ways. Message titles, text, phone and QQ fields are written into the page as stored. Records posted from the front end come back already encoded, but records edited in the back end do not, so some rows show raw markup that breaks the layout while others could show doubled entities. Opening a page number past the last page, or listing when nothing matches, makes the listing query fail. The database reader and connection are also left open after the list is built. All of this should be fixed so the list renders and pages reliably.

Right now the list loop concatenates title, the text produced by tools.htmlToText, tel, phone and qq straight into the row HTML. Per what I know of the data, front-end posts go through tool.requestStr, which encodes them, while back-end edits store plain text. So the same column holds two forms. Encoding on output alone would turn the already-encoded rows into visible "&amp;" sequences, and leaving it as is lets back-end text with angle brackets or quotes break the table. My approach is to decode first and then encode once. That gives the same display for both kinds of row. A small static helper keeps the many call sites short. The tel value also goes inside a single-quoted JavaScript argument in an onclick attribute. For that spot I decode, JavaScript-string-encode, then HTML-encode, because the attribute is parsed as HTML before the script runs.

The paging branch runs "select min(id) ... where id in (select top N ...)" and calls ToString on the scalar. When the offset is past the last row or no row matches, MIN returns NULL. The DBNull becomes an empty string and the next statement ends up as "id< " followed by the order clause, which is invalid SQL. Substituting "0" keeps the query valid and returns an empty page. I prefer that over clamping to the last page, which would mean an extra count query and would hide the fact that the requested page does not exist.

After the while loop the reader and connection are never closed, so each request keeps a pooled connection open until the garbage collector reclaims it. Closing the reader and then the connection after the loop fixes the normal path. A using block would also cover exceptions, but the surrounding code opens and reuses myConn and myComm across several statements, so for now I only add the explicit closes at the end. Related pages are getting the same treatment: the keywords list decodes and re-encodes its labels, and the action handler's id sanitising falls back to "0". This page should match them.

A test should check that a title stored encoded and the same title stored raw render identically and show a single level of entities. It should check that a phone containing a quote or apostrophe does not break the onclick handler. Requesting a page beyond the last one, and searching a keyword with no matches, should both return an empty list without an exception. Repeated requests should not build up open connections.